In the restore flow of RestoreViewModel, the result of the action dialog is stored in a variable named `userUserRequestModel`. The doubled word reads like a typo and is easy to mix up with the `userRequestModel` that is passed in. It should get a clear name, and behaviour must not change.

The restore command builds `userRequestModel` with `ProcessType.Restore`. It awaits `_mainWindowsViewModel.RequestActionDialog` inside `Task.Run` and puts the result in `userUserRequestModel`. That local is used twice. The first use is a null-conditional check that `Result` equals `DialogResult.Ok`, with an early return if not. The second reads `Data` as an `ImageOptionViewModel` into `_restoreOptions`. The null check that follows is on `_restoreOptions` and logs a warning. The problem is only the name. It differs from the request variable by one repeated word, and it actually holds the dialog's answer, not a request. I'll rename it `dialogModel`, which says what it holds.

This is a rename of one local in one method. I keep the `?.` check, the early return and the `as` cast exactly as they are, so a cancelled dialog or a null result still returns early. Nothing outside the method refers to the local, so no other code needs changing. No new test is needed. Existing restore tests, if there are any, should still pass. A compile check is enough to make sure both uses were renamed.